The linked debit cards screen does not recognise a card that still needs activation, so users are not steered to activate it. The screen should detect such cards from the status text, case-insensitively, and take its activation path, showing the account's available balance.

Right now, when a debit card is found, the view model compares `debitCard.Status` against "Require Activation" with an ordinal, case-insensitive match. That is probably the wrong field. "Require Activation" is human-readable text, so it most likely lives in `StatusDescription`, while `Status` probably holds a code that never matches. The fix is to compare `StatusDescription` and keep the same literal and comparison mode. I would rather not rework the check into a status-code lookup, because the rest of the flow is keyed on this text. Whether `StatusDescription` is always filled still needs a look, since the instance `Equals` call would throw on null.

The screen needs several other pieces to build and run:
- the `DependencyInjection` namespace, for the `ViewModelLocator` route constants it navigates with;
- a `MoneyString` extension on decimal, for the nullable `AvailableBalance` that the card model now carries;
- `RemoveAllComponents` on the base view model;
- registration of `LinkedCardsViewModel` and its page mapping.

A test should pin down that a card whose `StatusDescription` is "require activation" in any casing takes the activation branch, and that other descriptions do not.